In RewardItemCheck's Start, the sign-in expiry check uses misleading names: a variable called "days" holds whole hours, and the last sign-in timestamp is called "lastData". Readers can misread the seven-day window logic. The names should say what the values are, with no change in behaviour.

Start parses the stored sign-in string from WUtil.GetRewardItemSignData() into a DateTime named lastData. It then takes the whole TotalHours between MagicDataMgr.instance.curTime and that timestamp and stores it in an int named days. The code compares that value against 24*7 and divides it by 24 to get elapsed days for the log and for tttt.text. So "days" really holds hours, and "lastData" looks like a typo for a date. Someone reading the check could easily think it compares days to 168 or double-convert it.

I'll rename lastData to lastDate and days to hours. I won't convert to a day count up front, because that would shift the integer truncation and could change the displayed number near boundaries. Keeping the same arithmetic means the log line, the hours <= 24*7 comparison and the "剩余…天使用期限" text stay identical. The nearby renames in SPeedGunPanel and Test_Slider are the same kind of naming cleanup. A check only needs to confirm that the label text for a given pair of timestamps is unchanged.